The loop in the relation parsing code names its loop variable `relationTypes`, a plural, even though each pass handles one key/value pair from `allRelationTypes`. The plural reads like a collection and invites confusion. The name should be singular so the code says what it holds. Behaviour stays unchanged.

The loop walks `allRelationTypes` and switches on each entry's `Key`. For "favourite" it passes the entry's `Value` to `FavouriteRelation.FromJToken`. For "unfavourite" it passes it to `UnfavouriteRelation.FromJToken`. Any other key is skipped, and relations are appended in property order. The variable is called `relationTypes` although it is a single pair, so `relationTypes.Value` reads as if it came from a collection. Renaming it to `relationType` fixes that. I'm doing this alongside other naming and readability cleanups, such as `newUI` to `userEvent` and `TimeRemaining` to `Milliseconds`, so the parsers read consistently.

This is a pure rename of a local inside the loop. It has to change in the `foreach` header, the `switch` expression and both `FromJToken` calls, and it touches nothing outside the loop. The order of added relations, the ignored keys and the error handling all stay as they are. Existing parsing tests should pass unchanged. The useful checks are that both relation kinds still parse in JSON order and that an unknown key is still skipped.